The stage and monster scripts carry several misspelled or vague identifiers: the local holding a freshly merged monster is spelled "newmosnter" in all four swipe handlers and in the monster factory, the shuffle helper's field is spelled "montser", a shuffle loop counter is named "temp", and the monster's luck coroutine is "LucpAsync". These typos make the code harder to search and read, and invite copy-paste mistakes. I want clean, correctly spelled names throughout, with gameplay behaviour (merging, scoring, gold, shuffling and the luck effect) left exactly as it is.

Right now each of the four swipe handlers in Stage follows the same merge pattern. When plusmonster.CanLevelUp(monster.level) passes, it fetches a new monster from GetNewMonster into a local named newmosnter. It nulls both board cells and writes that monster into the destination cell, then queues a MoveAsync coroutine. The coroutine's callback retires both old monsters, places the new one with SettingMonsterOnStage, and adds its ATK to Score and its gold through DataSaveClass.dataclass.PlusGold. Only DownMove also names the object after its cell. GetNewMonster itself uses the same misspelled local while it pulls from NormalMonsterPools, sets the shadow sprite, copies luckflag, and calls NewMosnterOff.

Nothing is broken. The problem is only readability and searchability. "newmosnter" appears in four near-identical blocks plus the factory, so a search for "newmonster" finds none of them. In ShuffleMonster the public field montser pairs oddly with the constructor parameter _monster. In the shuffle placement loop, temp is really a running index into the monsters list. In MonsterBase, LucpAsync is the coroutine that fades the luck colour out when luckflag is set on enable, and its name reads like a typo of "Luck".

I'll rename newmosnter to newmonster everywhere it appears, including inside the lambdas, which capture it by reference. That way every use has to move together or the build fails. montser becomes monster, temp becomes index, and LucpAsync becomes LuckAsync along with its single StartCoroutine call site. I'm choosing plain renames over any restructuring, such as pulling the four duplicated merge blocks into one helper, even though that duplication is obvious. A pure rename keeps the change mechanical, easy to review and free of behaviour risk. Consolidation can be its own piece of work. I'm also leaving NewMosnterOff on MonsterBase alone here: it's a method on another class, and renaming it means tracking down every caller, so it probably deserves a separate look.

There are a few edge cases to check. ShuffleMonster is a public nested class with a public field, so I need to search the whole project for other references to .montser outside this file. The compiler will flag any I miss, but it's better to catch them first. Unity serialization could matter if that class were serialized, in which case a field rename would drop stored values. It's a plain class built in code, so this is probably not an issue, but I'll confirm it isn't marked serializable or exposed anywhere. For LuckAsync, the call uses the method directly rather than a string. I still need to grep for any string-based StartCoroutine("LucpAsync") or StopCoroutine uses, since those would silently stop matching.

The inner shuffle variable is named _monster, and it now reads _monster.monster. That looks slightly repetitive, but it's unambiguous and matches the type's meaning, so I'll accept it. The local newmonster in GetNewMonster doesn't clash with anything in that method's scope. Inside the swipe handlers, monster already refers to the moving piece, and newmonster stays distinct from it.

For verification, the key thing is that behaviour is identical, so checking that the build compiles is most of the proof. Beyond that, a play test should cover a merge in each of the four directions and confirm a few things: score and gold increase by the new monster's ATK and gold, the merged monster lands on the right tile, and in the down direction it gets its cell name. A shuffle should put every monster on a valid cell, and a lucky spawn should still play the colour fade.